The StorageVersionManager constructor assigns every property itself, including the fallbacks to empty collections when the lists passed in are null. That duplicates assignment logic which is probably also kept elsewhere in the class, and the two copies can drift apart. Construction should share one assignment path with updates, and its results should stay the same.

Today the constructor sets UserId, Created and Reason directly. It fills StoragePairs, VersionBranchReferences and Branches from the arguments, using a new empty list when any of them is null. The constructor parameter storageBranches maps to the Branches property. I'm making the same consolidation in Branch, where the constructor becomes an expression body that forwards to an Update method. For StorageVersionManager I want the constructor to forward its six arguments to an Update method in the same way. That way a future field or a changed default only has to be edited in one place.

This relies on an Update method with a matching parameter order. I still need to confirm it exists and that it applies the same null-to-empty-list fallback for all three collections. Otherwise constructing with null collections would leave the properties null. It also has to assign storageBranches to Branches. A test should construct with null collections and check that they come out empty and not null. It should also check that the scalar values and any non-null lists passed in are kept.